The compiled EF Core model for account localizations wires the owned localization to its account through the wrong property. The foreign key is built on AccountCategoryId instead of the dependent's Id. Relationship tracking and cascade deletes of localized text should follow the real account key, not a category column.

In AccountLocalizationConfiguration.AddAccountRelationship, the runtime foreign key is created on the dependent property AccountCategoryId. It points at the principal key on Id and is required, unique, owned, and cascades on delete. For an owned, unique link like this, the dependent's own Id is what should match the owner's Id, as a shared primary key. Keying it on AccountCategoryId probably ties localizations to categories rather than accounts, so lookups and cascade deletes go to the wrong rows. I am switching the FindProperty lookup to "Id" and updating the summary comment to match. The principal key, the Cascade delete behaviour and the other arguments stay as they are.

I still need to check a few things. An "Id" property must be defined on the dependent entity type before this runs. I also need to see whether AccountCategoryId is still used elsewhere or should become a separate relationship. A test should confirm two things: the foreign key's dependent property is Id, and deleting an account removes its localization rows.